The "Nth item at a special price" promotion has no way to settle only part of a product line at the promotional price. When a promotion says that a certain number of units sell at the project price, the line should be split. Those units go onto their own line at the special price, tagged with the promotion. The rest stay on the original line at their existing prices. If the line holds fewer units than the promotion assumed, the reported discount must be corrected. Without this, line totals, discounts and taste add-on totals on the receipt do not match what the customer is charged.

Line-level pricing in this class works on BillOrderDetailEntity rows inside the bill's ClientBillOrderDetailList. Projects are applied by collecting rows to drop and rows to add, then swapping them into the bill. For the N-for-special scheme I already know, elsewhere, how many units qualify and what the total discount is. What is missing is a step that turns that quantity into actual bill lines. I'm adding a private static helper, ReduceSpecialPriceNumber, that takes the bill, the source line, the qualifying quantity, the scheme, the discount by ref, and the two lists. It looks up the scheme's price for the line's standard in sSpecial.N2Special.SpecialDetail by ProductStandardId. It returns without touching anything if there is no price row, or if either quantity is not positive.

I split the line rather than rewrite it in place. A single row cannot carry two unit prices and two project attributions. The remove-then-add lists are the pattern the callers already expect. The special units go on a deep copy with a fresh GUID, with ProjectMasterId and ProjectMasterName set to the scheme and FinalPrice set to ProjectPrice. OriginalTotal comes from RetailPrice times the quantity, FinalTotal from ProjectPrice times the quantity, and DiscountTotal is the difference between them. RecalculationTasteFinalTotal then brings the taste totals in line with the new quantity.

For the units that stay on the original line, I derive unit prices from the line's own OriginalTotal and FinalTotal divided by its quantity, rather than from RetailPrice. That way any pricing the line already had carries over proportionally. Its quantity is reduced, its totals and DiscountTotal recomputed, and its tastes recalculated. It then goes into the add list. If the whole line qualifies, the original only goes into the remove list and the copy replaces it. If the line has fewer units than specialQty, I clamp the quantity to the line's Qty. I then take back the over-counted saving from discountPrice: the missing units times the gap between RetailPrice and ProjectPrice, rounded with Price().

Row indices need care. The new line's RowIndex is one past the highest index found across the bill's lines and any lines already queued in n2StandardDatas. That avoids duplicates when several lines are split in the same pass. Max on ClientBillOrderDetailList assumes the bill is not empty. That probably holds because the source line comes from it, but it is worth confirming at the call site. The callers that compute specialQty and the discount still need to invoke this helper and apply the two lists in remove-then-add order. That wiring is not part of this helper and still needs checking.

Tests should cover three cases: a line with more units than specialQty (two lines, with the remainder's totals recomputed from its own unit prices), exactly equal (one replacement line), and fewer (clamped quantity, with discountPrice reduced by the shortfall). They should also check distinct RowIndex values across two splits, taste totals after the split, and that no change happens when the scheme has no entry for the standard.